Several event handlers on the sales invoice screen have meaningless names such as arh, atk, atl, atz and aue, so the wiring is hard to follow. They should get names that say which control and event they serve, with the subscriptions and comments kept in step and behaviour unchanged.

In the form's setup, the handler for this.BindingContext[this.aek].PositionChanged is arh. arh only forwards to CustomerCode_Leave. A comment next to it says the invoice now current is loaded when the header list's position moves. The comment above the subscription also names arh, so anyone reading it has to look up what arh is. The fix is to rename arh to InvoiceList_PositionChanged. The subscription and that comment change with it, and CustomerCode_Leave is still the method it calls. I'm renaming the short forwarders instead of subscribing CustomerCode_Leave directly. Those targets have misleading names of their own, and the comments sit on the wrappers.

The same pass renames atk to SerialLookup_Enter, atl to SerialOkButton_Click, atz to EditBuyerButton_Click and aue to CompoundOkButton_Click. Their designer hookups and the ShowDropDown comment change to match. Other references to the old names still need a search, probably with a rebuild to catch any that are left. A test should check that moving aek's position still loads the current invoice and that each button still does what it did.